Claiming a monthly daily-challenge badge (bronze, silver or gold) while looking at a month other than the current one records the claim against the wrong month. The badge just claimed can still show as unclaimed for the month on screen, so the player may be able to claim the coin reward again. Meanwhile the current month is wrongly marked as claimed. A claim should always be stored for the month the player is viewing and claiming.

In the view model, each of the three badge claim handlers turns off its claimable flag and credits coins: 150 for bronze, 250 for silver, 350 for gold. Each then calls SetClaimedBadgeNumber on DailyChallengeDataService with Calendar.CurrentYear and Calendar.CurrentMonth. The existing comment on the bronze handler already states the mismatch: claimability is worked out from the displayed Calendar.Year and Calendar.Month, but the claim is written under the current date. If the player goes back to an earlier month and claims there, the record goes to this month. The earlier month stays claimable after a refresh, and this month's badge state gets overwritten.

The fix is to pass Calendar.Year and Calendar.Month in all three handlers, so storage matches the month the claimability was computed for. I also drop the comment, since it only describes the bug. Keeping the current date and instead blocking claims on past months would also remove the mismatch, but it would take rewards players have earned for earlier months. Storing against the displayed month is the simpler and fairer choice.

It still needs checking that Calendar.Year and Calendar.Month are never stale when a claim fires, for example right after navigating between months. A test should pin this down: view a past month, claim each badge, and confirm the claimed badge number is saved for that past year and month. It should also confirm the current month's record is untouched and the badge is not claimable again once the view is recomputed.